The single-instance helper names its show-window constant as if it were a window style, with a WS_ prefix, even though it is passed to ShowWindowAsync as a show command. The misleading name invites confusion with the real WS_ style flags. It should follow the Win32 SW_ naming convention, with no change in behavior.

The class declares a private constant with value 1 and uses it in HandleRunningInstance as the second argument to ShowWindowAsync. Then it calls SetForegroundWindow on the running instance's main window handle. In the Win32 API, that argument is a show command. The show commands carry the SW_ prefix, and SW_SHOWNORMAL is 1. WS_ is the prefix for window style bits, a different family of values. So the current name WS_SHOWNORMAL suggests a style flag, which is wrong, even though the value itself is correct.

I'll rename the constant to SW_SHOWNORMAL and update its one use in HandleRunningInstance. The value stays 1, so the window is still restored at normal size, as the comment above the constant says. Since the constant is private, the rename should not reach other files, though a quick search for the old name is cheap. Behavior does not change, so no new test is needed. The code only has to keep compiling and restore the existing window as it does now.